The project-service test fixture still binds the data service, the commit-changes registrar and the project service itself whenever nothing else binds them. Now that the business module binds ProjectService2 outside the still-listed repository part, the test should resolve these services from the program's modules alone. That way it exercises the real wiring rather than a copy of it.

Today the fixture sets up the container, loads DependencyModuleDataLaterXpo and DependencyModuleBusiness, and then calls BindIfMissing for IDataService, ICommitChangesRegisterService and IProjectService. That helper locks ServiceLocator.Singleton and adds a singleton binding only when no unconditional binding exists. It was there because IProjectService used to be bound in LoadRepositories, the partial part that waits on unbuilt services. ProjectService2 is now bound in the main DependencyModuleBusiness load, next to CommitChangesRegistrar, which that module already binds as a singleton. IDataService should come from the XPO data module that the fixture already loads, much as ReportKernel now loads the data modules and drops its own IDataService fallback. I need to confirm that XpoDataService really is bound there.

So I delete the three calls and the helper, and I leave the connector setup and schema creation as they are. One difference to watch: IProjectService is now bound without singleton scope. The fixture resolves it once into fProjects, so that should not matter. The tests should pin that resolving IDataService and IProjectService works without any bindings added by the test, and that the existing project assertions still pass against a real SQL Server database.